The daily bonus form can show one lucky points amount while collecting pays another, especially when the base amount is set through remote settings. The lucky points paid should always equal the amount the form displays for that day, so players get what they are shown.

The daily bonus takes its base lucky points from the remote setting dailyBonusBaseLuckyPoints. As I read it, the form's label and the payout on CollectButton probably work out the amount separately, so they can disagree: one may use a default while the other uses the remote value, or they may read it at different times. The existing test covers credits, including the VIP multiplier, but never checks that the lucky points paid match the label. The fix I want is for the payout to use the same per-day figure the form displays, rather than adding another lookup that could drift again.

To pin this down I use a fresh Device with a RemoteSettings file that sets dailyBonusBaseLuckyPoints to 300. I wait for the lobby, open the form with ShowDailyBonusButton, and check that the LuckyPoints label reads "+300.00  Lucky Points". Then I collect and check that float:LuckyStarData_LuckyPoint is saved as exactly 300. A fresh device means nothing else has added lucky points first, and using a non-default value proves the remote setting reaches both the form and the payout. The test needs System.IO to write the settings file.